Hands at the table move on too abruptly, and the hand history leaves things out. When a street ends, the bets should be gathered into the pot, and the pot label should show the new total. At showdown, the hands and the winner's effect should stay up long enough to see before the next hand is dealt. After a run-it-twice all-in, the next hand should wait for both boards to finish.

The hand history replay should show every action, including the house calling the big blind before the flop. It should also show the pot going into each street, not just the preflop pot. The end-to-end tests should follow this slower pacing and check the fuller history.

These tests drive a real run through a scripted list of steps: waits, clicks, taps and screen captures. The pacing is set by the number in each wait. Today the fold test waits 9 before folding on the button in the second hand, then 6 before the capture. The profile test waits 3 before tapping a seat. The hand history test waits 4 before opening the history, and the emoji test waits 3 before its first capture. Those numbers fit a table that goes straight from one street to the next, and from the showdown to the next deal.

That is the pacing I am changing. The bets now need a moment to be collected into the pot at the end of each street. The showdown needs to stay on screen with its win effect, and the next hand has to wait for any run-it-twice boards to finish. Each of these stretches the timeline, so every script that counts on being at a certain point in a hand has to wait longer. The fold test needs to reach the second hand's decision, so it moves to 13 and then 8. The seat and history tests move to 6 so the first hand has fully settled before they act. The emoji test moves to 4 so its capture lands after the showdown.

I could make the scripts wait for a named state instead of counting time. But nothing in the step vocabulary I can see here works that way, and every test in the suite already uses fixed waits. Lengthening the waits keeps these tests in the same style as the rest. The cost is that each number now depends on the new animation and pause lengths. If those lengths change again, these waits will need another look, and so will the ones in the betting and run-it-twice tests.

The history test is also where the second half of the work shows up. Right now it only checks the blinds and the preflop pot of 3. The played hand, though, includes the house calling the extra 1 before the flop, and then checks through to the end. The replay should record that call as its own row, with action text "Call" and amount "1" on the house's line. It should also show the pot going into later streets: 4 on the flop and 4 on the river, since nothing more was bet after the call. I am also fixing the comment above the blinds, because the pot is now described separately from them.

Edge cases: the history asserts the chip counts as alternatives (198/202/200 and 98/102/100), because the winner of the 4 pot is not fixed. The per-street pots do not depend on the winner, so they can be exact strings. The fold test still expects the covered flop cards and the show buttons. It only needs to land at the same point in the second hand, which the longer waits handle.

Beyond this file, the betting flow test needs longer waits and an extra capture between the river check and the next hand. There it should check the pot label after collection, that no chips are left in front of the seats, and that the win effect appears. The run-it-twice test should check that the next hand's chips reflect what both runs paid, minus the blinds. In this file, the tests should pin down the recorded preflop call, the flop and river pot values, and that each scripted click still lands on the intended moment of the hand.